The data-model helper for setting a field to its default is called ApplyDefaults, and its call sites use that name when a class is built with SetDefaults. The helper is now called InitializeFieldValue, and these calls have to use that name so the results classes keep compiling and keep their current behaviour.

In this constructor, when SetDefaults is true, the code passes _TimePeriod, _Resolution, _Seeds, _Visualisation and _StandardPI one at a time to UtilDataModel.ApplyDefaults. The helper in Utilities.DataModelUtilities now goes by InitializeFieldValue, so each call has to follow the new name. I am only changing the name, with the same arguments in the same order. The SetDefaults guard and the fields it covers stay as they are. I am not adding a forwarding alias named ApplyDefaults, because that would leave two names for one operation.

The same rename is needed in the other constructors that call this helper, such as the other results classes, the link flow classes, BendItem, NetconPositionItem and AdvancedSettings4. Comments that refer to the "ApplyDefaults list" also need the new name. A full build will show any call that still uses the old name. A test should check that a class built with SetDefaults true still gets the same default values for these fields as before.